The selected-handle panel in the rig view is meant to pass on events from the parts the host owns: the selection panel, both value boxes and sliders, the TC fallback check and the advanced expander. Its events are raised with the part as sender. Today it is unreliable whether the host's parts actually reach the panel, so its events may never fire. The host should hand these parts over explicitly once its layout is built, and the panel should hook them up at that moment. That way selection, value editing, slider and expander behaviour on the rig page works from startup.

The panel control declares each part (SelectionPanel, PrimaryText, SecondaryText, PrimarySlider, SecondarySlider, TcFallbackCheck, AdvancedExpander) as a registered dependency property. A small Part helper builds each one. A PartType switch maps the property name back to its CLR type, and a PartChanged delegate routes the property-changed callback into AttachSelectionPanel, AttachText, AttachSlider, AttachTcFallback or AttachExpander with the old and new values. The attach methods are what subscribe the panel to the part's events and re-raise them with the part as sender.

The trouble is that nothing makes sure these properties get a value at a predictable time. If they are meant to be filled by bindings from markup, an element reference that resolves late or not at all leaves the panel with nothing attached. Its events then silently never fire. The dependency property machinery adds no value here. These are references to concrete controls, not styled or bound data. The name-to-type switch is extra code that must be kept in step with the property list by hand.

I'd rather make the parts plain properties with private backing fields. Each setter calls the matching attach method with the current field and the incoming value, then stores the value. The attach calls and their per-part arguments stay the same: true for primary, false for secondary. Only the trigger changes, from a metadata callback to the setter itself. The Part helper, PartType, the PartChanged delegate and the static property fields all go away. I could keep the dependency properties and just assign them from code-behind. But that keeps the registration boilerplate for no gain and still invites someone to bind them in markup. The class summary should say the host sets the parts once its layout is built.

The host side needs a method that assigns all seven parts from its named elements. It must be called during startup after the other named parts are resolved, near where the overview side chooser is wired up, and before layout event handlers are attached. Names like RigD6SelectedValue2 or RigD7AdvancedExpander are unclear about what the prefixes mean, but they are the host's existing elements, so I map them straight across.

Edge cases to consider: a dependency property does not fire its callback when the new value equals the old one, but a plain setter always calls the attach method. If the host assigns the same part twice, AttachText and its siblings get old and new as the same instance. I still need to check that each one detaches the old before attaching the new, or otherwise avoids double subscription. Assigning null should leave the panel detached from the previous part, again depending on how the attach methods treat a null new value. Because the attach call runs before the field is updated, the method sees the true previous part.

A test should build the panel, assign each part, and raise the part's events: text changes, slider value changes and double clicks, check toggles, expander expand and collapse. Each should reach the panel's matching event with the part as sender. It should also check that replacing a part with another instance stops events from the first. Setting the same part twice should yield exactly one notification per raised event. Setting a part to null should stop notifications. Finally, it should check that host startup leaves all seven parts non-null on the panel.